The fire cooldowns in the player weapon script do not last as long as intended. A delay meant to be one second, or half a second on one path, depends on when the previous shot was fired. It can be as short as a fraction of a second, or there can be no wait at all. Empty-clip clicks, camera jerks and the burst weapon's fire rate therefore feel inconsistent. Each cooldown should last its full intended time. Separately, when a rocket hits a MiniTank, the explosion and the tank removal after the short delay must act on the tank that was hit, not on something hit later. The level tests should reflect the real timing.

Right now `DFireTime` is declared as an int, and every place that arms the cooldown does `DFireTime = (int)(Time.time + 1)`, or `(int)(Time.time + 0.5f)` on the burst-fire path. The gate is `Time.time > DFireTime`, so the cast truncates the deadline down to a whole second. With a one-second cooldown started at 3.7 the deadline becomes 4, which leaves about 0.3 s. With the half-second path started at 3.2 the deadline becomes 3, so the very next frame already passes the check. The comments in the code describe exactly this. The cooldown length is effectively random and depends on the fractional part of the clock.

The fix I want is to make `DFireTime` a float and assign `Time.time + 1` or `Time.time + 0.5f` directly. I also considered keeping the int and rounding up with a ceiling. That only moves the error: the delay would then range from one to almost two seconds, and the half-second path could never be honoured. Storing milliseconds in an int would work, but it adds a conversion at every comparison for no benefit. `Time.time` is already a float, so a float field is the natural fit. Since it is a public field, the serialized value in the scene or prefab changes type. Any value saved in the inspector is probably 0 or unimportant, because the code overwrites it at runtime, but it is worth a look. `DtimeReload` and the other int timing fields stay as they are. I am not touching them here.

Edge cases: the comparison stays strict, so a shot fired at t fires again only when `Time.time` is strictly greater than t+1. A stepper that advances exactly one second from the arming frame may land on the boundary or, through float accumulation, just short of it. Anything downstream that waits on this cooldown then needs a bit more than one second. The first shot still works as before, because the default of 0 is below any positive `Time.time`.

While in this file I also want to fix the MiniTank branch of the rocket coroutine. It yields `WaitForSeconds(0.2f)` and then reads `hit.point` and `hit.collider`. `hit` is probably shared state that other raycasts can overwrite during those 0.2 s, so the explosion could spawn at the wrong point or the wrong collider could be disabled and destroyed. `RaycastHit` is a struct, so copying it into a local before the yield freezes the point and the collider reference from the moment of impact. After the wait I read only from that copy. The weapon switch back to `WEAPON_GUN` and the `prefebRL` destroy stay as they are.

The level test that drives the rocket launcher runs the engine for exactly `1f` between steps, then asserts that `rlRocket` is active again and that `counterRL` drops to 0. Those assertions probably passed before only because truncation shortened the wait. With a true one-second cooldown and a strict comparison, a 1-second step may fall on or just before the boundary. I will bump those two steps to `1.1f` so they clearly cross it.

As for what tests should pin down: a one-second cooldown armed at a fractional time must block a shot 0.5 s later and allow one after just over a second. The half-second path must block an immediate refire at a time like 3.2. The rocket-launcher sequence in the level test must still show the rocket reappearing and the counter reaching 0 with the slightly longer steps. A test for the tank hit would check that the explosion spawns at the original hit point, even if another raycast happens during the delay.